The shell context menu extension classes assign their menu icons through redundant explicit casts and parentheses, such as `(global::System.Drawing.Image)(UI.icon_extension_exportocr)`. This noise, probably left over from designer-style code, makes the menu-building code harder to read. The menus should look and behave exactly as before, just with clean assignments.

In the export OCR menu code, both the PDF and image OCR items build a ToolStripMenuItem whose Image is set by casting `UI.icon_extension_exportocr` to `global::System.Drawing.Image`, with extra parentheses around the operand. The resource accessors on UI are probably typed as Bitmap, as the folder extension overrides returning `global::System.Drawing.Bitmap` suggest. If so, the cast is an implicit reference upcast and adds nothing. I plan to assign the resource directly. It stays the same object reference, so the icon shown does not change.

The same pattern appears in the remove-extension, add-extension and folder extension classes. There, the ternary single/multi-selection branches and the Bitmap property overrides also wrap resources in needless parentheses. I want all of them cleaned consistently. I should confirm that UI's generated accessors really return Bitmap, because otherwise dropping the cast would not compile. No behaviour changes, so a build plus a quick look at the menus showing the same icons is enough.